When the VAT layout window creates a new return line, that line never shows up in the advance return. This happens even after an account is assigned to it and bookings exist. Lines created this way should be picked up by returns for the current fiscal year, so their amounts reach the right fields.

Today the UStPosition constructor that takes a user and a PositionsTyp inserts a row into ustpositionen straight away. It sets only Kennzahl (0) and eTyp, so the row gets an ID before editing. It never sets Jahr. The returns take the lines of the newest year up to their own year. A line with no year therefore probably never matches, and the amounts booked on its accounts drop out of fields like v26x. I want the insert to also store the year the current fiscal year begins in, taken from FiBuParameter.GetFibuParameter(user).DateBeginnJahr.Year. I use the fiscal year start rather than today's date, because a fiscal year that does not start in January would otherwise land in the wrong year. The doc comment needs updating to say this.

A test should mirror the window's flow. It empties ustpositionen and ustvakontozuordnung, then creates a Voranmeldung line with line 26, column 1 and Kennzahl 81, and assigns it to account 8400 through the account window. After booking 1000 in revenue, the 03/2024 return should give v26x = "1000", and sachkonto 8400 should carry line 26, column 1.